The script-facing methods of the message class, which expose ZmReturnMsg to scripts (TipsMsg, the IsFailure/IsTips/IsFinish checks, the SetOk/SetError/SetFinish/SetTips setters, Copy, AppendContent2, CurErrorException and GetMessage), are cluttered with one-use local variables. Each value is named, used once on the next line, and never touched again. That noise makes the bridge harder to scan and to compare with the sibling bridge classes getting the same cleanup. I want these bodies tightened so each reads as a direct call, with no change to what scripts see or receive.

Right now almost every bridge method in this class follows the same shape. It casts the instance to ReturnMsgObject, reads an argument into a local such as msg, value, exception, returnMsg or sourceMsg, passes that local to one ZmReturnMsg call, and returns. The local is never read again. In Fun_TipsMsg and GetMessage, the result of a factory or wrap call is stored only to be wrapped or returned on the next line. None of these names add meaning beyond what the call already says.

The plan is to inline each single-use temporary into its only use. I keep the locals that earn their place. msgObject stays wherever it is the receiver for the following statement, and content in AppendContent2 stays because the comment above it explains that the full content after the append is what the script receives. I also keep msgClass in GetMessage, since the comment about the class having to be registered under ClassName is attached to that lookup. Some of the sibling bridge classes getting the same treatment leave a blank line where a temporary used to sit. Here I just collapse the statements.

I want behaviour on the normal path to stay identical. Every setter still returns this, which is the class function rather than the message, as the existing comment in CurErrorException states. The predicates still wrap the same bool through Global.BooleanClass.Create. Fun_TipsMsg still wraps ZmReturnMsg.TipsMsg of the first argument's string value. Copy still calls copyStatusAndContent with the source message's ReturnMsg.

One subtlety is evaluation order on failure. Before, in the setters and CurErrorException, the argument (ToStringValue or GetException) was evaluated before msgObject.ReturnMsg was dereferenced. Once inlined, C# evaluates the receiver msgObject.ReturnMsg first and the argument second. On success this makes no difference. If instance is not a ReturnMsgObject and arguments is also empty, the exception that surfaces can change from an index error to a null reference. I consider that acceptable, because both are failure cases with no side effects in between. Still, it is worth keeping in mind if GetException has observable side effects, and that probably needs a quick look. In Copy, a non-message argument still fails with a null reference at the same point as before, and IsFailure still calls HasErrorStatus on the cast instance.

The same pattern appears in the other bridge classes: the business-object wrapper (ReturnMessage, GetStatus, NewListObject, NewRecordObject, NewVariableStore, GetKeyText, the tree-list search), the request bridge (FillResultList, the count, exec and read methods) and the post-data wrapper (GetStoreString, GetHashList, FetchReturnMsg, the bill-code generation). Those get the same inlining so the style matches across the bridge layer. The only thing I must avoid anywhere is inlining an expression that is used twice or whose order relative to another side effect matters.

For tests, I want a script-level check for each touched method. The setters should update the status and message text and return the class function. IsFailure, IsTips and IsFinish should report the right booleans after each setter. TipsMsg should produce a tips-status message with the given text. AppendContent2 should return the full accumulated content, not just the appended piece. Copy should transfer status and content from another message. GetMessage should wrap a ZmReturnMsg into a ReturnMsgObject. Existing tests around the other bridge classes should keep passing unchanged.